In an online duel, a player's client cannot tell whether the opponent has finished loading the duel scene, so play can start before the other side is ready. Each side needs to know when its opponent's scene is loaded. Offline duels should never wait.

DuelSceneNetworkManager is a Photon.MonoBehaviour that already uses photonView RPCs and an isOffline flag. Right now nothing reports when the remote client has reached the duel scene. So any early RPC or first turn can run while the opponent is still loading. I'll keep a private flag, set by an RPC that each client sends from Start when it is online. I'll expose it through a read-only property that returns true offline. That way callers need no special case for offline play.

I use PhotonTargets.OthersBuffered rather than Others. If this client loads first and sends the RPC before the opponent's view exists, a plain RPC could be missed. The buffered one is replayed when the opponent joins. The flag is never cleared, which probably matters only if the scene is reused within one room; that needs a look. The code that should wait on this property, probably turn start or the first actions sent, has to change in other files. A test should check that the property is true offline at once and, online, becomes true only after the other client's Start.